The ExponentialBackOff constructor parameter is misspelled as "intitialTimeToWait". Anyone passing it by named argument, or reading the IntelliSense and docs, sees the typo. It should read "initialTimeToWait" so the public signature is clean and matches the backing field's name.

The constructor of ExponentialBackOff takes the action, an initial wait, a multiplicator and an optional maximumRepetition. It stores the misspelled parameter intitialTimeToWait into _initialTimeToWait and then calls Reset. The only problem is the name. Behaviour is fine, but the parameter name is part of the public surface. Callers using named arguments have to copy the typo, and the mismatch with the field is confusing. I rename the parameter and its single use in the assignment. Nothing else in the class depends on the name, so behaviour stays the same.

This is a source-breaking change for any caller that writes intitialTimeToWait: as a named argument. I need to search the project for that spelling and update it. Positional callers are unaffected. The same cleanup is happening alongside it for other misspellings, such as IsInitiliazed becoming IsInitialized in the cache code. No new test is really needed beyond a successful build.